Adding a horizontal element on the road definition page shows the "add success" toast twice. The insert path, which calls Add(false) to suppress the message, still shows one. Each plain add should show exactly one success toast, and the insert path should show none.

Add appends the parsed item with list.Add(temp) and then calls BasePopupMethods.ToastShow with SI_AddSuccess right away. That toast does not look at the bool parameter. According to the insert-path comment, Add also toasts again at the end when the flag allows it. So plain Add() shows the message twice, and Add(false) still shows the unconditional one. The insert branch then moves the new item into place, and the user gets a success message the caller asked to suppress.

I'll drop the unconditional toast right after list.Add(temp) and keep the end one. The end toast is probably the one tied to the parameter, so the flag keeps its meaning. Dropping that one instead would leave Add(false) still toasting. I'll also update the insert-branch comment to say Add shows no toast there. An early return when north or east fails to parse appends nothing, and the success toast probably should not appear then either; I still need to confirm where that return sits relative to the end toast. A test should count toasts: one for Add(), none for Add(false), and none on a parse failure.